The exposure zebra overlay paints over- and under-exposed areas across the whole live view. When a face is found, that is distracting: only the face, or the frame that will be cropped around it, matters. Marking should be limited to that area, with the choice configurable.

Right now the processor builds an Emgu image from `bitmap`, paints `underExpositionColor` over the `minimum` mask and `overExpositionColor` over the `maximum` mask, and always replaces `context.Preview` with the fully marked result. `context.FaceDetectionResult` is never consulted, so the background carries as much zebra as the subject. When `IsFaceDetected` is true, I plan to keep the preview as it is and copy only the marked pixels back into `bitmap`. I will use `Graphics.DrawImage` with the same source and destination rectangle, in `GraphicsUnit.Pixel`, and then return early. The rectangle is the face or the crop, chosen by a new settings flag. That flag has to be added to the settings, probably with the crop as the default.

Drawing a clipped region means I don't have to rebuild the masks for a smaller area. This relies on `bitmap` probably being the preview itself and a format that `Graphics.FromImage` accepts, which still needs a check. Without a face, the behaviour stays the same. A test should confirm that pixels outside the clip stay untouched and that pixels inside it get the zebra colours.